The dashboard widgets, along with the mobile and action pages, no longer build against the data layer. It has renamed enum members such as the field data types, and its paged loaders now take column filter and column info arguments. The callers need updating so the widgets compile and behave as before.

This widget, which is probably the checked-out documents tile since it sorts on DocumentCheckedOutMetadata.ColumnNames.CheckedOutUtc, calls LoadByUserPaged with DocTypeFieldDataType.String and ends the argument list at the limiting-field values array. The data layer has renamed String to Text and DateTime to Date, and the paged loaders have gained two trailing parameters for column filters and column info. The call therefore no longer matches. I am not adding filtering here. The widget shows five newest items, so I pass null for both new arguments and label them "no column filters" and "no column info". Nulls should mean the loader behaves as it did before, but I still need to check how the loader treats null for each.

The same update applies to the sibling widgets: work queue, approval steps, and favourites, where DateTime becomes Date. It also applies to the mobile page's GetCountByUser and LoadByUserPaged calls, and to the renamed AgeIntervalType and TypeOfGrid members. A check should confirm that each widget still returns the same five items in descending order, with permission limiting still applied.